The data-access code for email sends is hard to read because its local variable names say nothing. Query results are named `dataContext`, which is easily confused with the `_dataContext` field they read from. Other locals are called `tmp`, `tmpLink`, `obj` and `obj1`. Neighbouring classes have similar leftovers, such as "Voucher" names in the email-group code and a `SetDate` helper that actually copies data. I want these locals renamed to say what they hold, with no change at all to behaviour, queries or results, so the code is easier to review and maintain.

This class maps LINQ to SQL tables into view models. The lookup methods `FindAll`, `FindAllDetails`, `FindAllSendEmail_Link` and the group lookup filtered by `idChienDich` each build a query and return it. Every one of them stores the query in a local called `dataContext`. That is the worst name here, because the same methods also read the `_dataContext` field, and a reader can easily mix up the two. The insert helpers build entity lists named `obj` and loop over models named `obj1`. The random-click routine names its recipient query `tmp` and its link query `tmpLink`. None of these names tell you what the variable holds.

I am only renaming. Each returned query becomes `q`, which is short and clearly a query. In the insert helpers the list becomes `items`, and each loop variable is named after its model: `nhomEmail`, `sendEmailLink`, `chiTiet`. The recipient and link queries become `chiTiets` and `links`. I also considered longer names such as `sendEmailQuery`, but the methods are small and the return type already says what comes back, so `q` is enough. When I re-indent the query expressions to match the shorter names, the projections, `orderby` clauses and null-coalescing defaults must stay exactly as they are.

The main risk in a rename is a name clash. In the group lookup, `items` is already the base query that `q` is built from, so the new `items` name must not go into that method. It goes only into the insert helpers. There it sits next to the existing `item`, which is fine, but I have to check that each new foreach variable does not collide with `item` or `itemSendEmail`. In the click routine, `links` sits next to the string `link`. Those are different identifiers, and `.link` on the entity is a member access, so nothing is ambiguous. The lambda parameters `d` and `p` stay as they are.

The other data-access classes and controllers need the same treatment in this pass. In the email-group class, the `_voucher` locals and the "Voucher" region names refer to a different domain, so they become `_nhomEmail` and region names based on NhomEmail and NhomEmailChiTiet. The campaign class has a private `SetDate` helper that copies fields. It becomes `SetData`, and its call sites in insert and update and the comment that mentions it must change with it. The list `_cds1` becomes `_newCds`. In the controllers, the page-number locals `j` and `idtrangthai` become `page`, and the Excel-import and grid locals get descriptive names. Since `SetDate` is private, I will still search the project to make sure nothing else refers to it.

I am not changing behaviour in this pass, including the known ways the click routine and the insert helpers fail. The random pick uses `Random.Next` on the count, followed by `Skip` and `FirstOrDefault`. It throws through a null when there are no rows, and the recipient insert needs a non-null `sendEmail_NhomEmail`. Those problems deserve their own separate change, not one mixed into a rename. The existing comments that explain them stay accurate after the rename, as long as I keep them beside the lines they describe.

For verification, the first check is that the project compiles, since a missed reference shows up there. Beyond that, a test should pin down that `FindAll` still orders by id descending and still fills the three counts. It should also check that `FindAllDetails` still sums the opened emails and links with zero as the default. For the insert helpers, it should check that groups, links and recipients are still replaced one-for-one with the same ids and parent ids. In particular, links must keep their own `idSendEmail`, not the id of the send.